Several game-specific components clear their animation and background nodes by detaching all children through `RemoveAllChildren` and then disposing each child themselves. They pass different removal modes to do this: `DisposeDirectly` in this file, and `DISPOSE` or `DestroyComponentData` elsewhere. That hides the intended order of detaching first and disposing once. All of these call sites should use one plain detach mode, so each child is removed and then disposed exactly once. Unused `using` directives in the touched files should also go.

In this component, two cleanup blocks each clear a parent node and its optional background node the same way. The code copies `parent.Children` (or `parentBg.Children`) into a new list. It calls `RemoveAllChildren(ComponentRemoveMode.DisposeDirectly)`, then walks the copy and calls `Dispose()` on every node. The comment says the copy exists so each node can still be disposed after removal, which means the removal step is meant only to detach. A mode named `DisposeDirectly` probably disposes the children as part of removal, and the loop then disposes them a second time. Sibling components have the same pattern with `DISPOSE` and `DestroyComponentData`. That spread of mode names around one idiom is the real issue.

I'll switch every one of these calls to the plain detach mode, `ComponentRemoveMode.Remove`, and keep the explicit dispose loop as the single place where disposal happens. I could instead drop the manual loop and let a disposing mode do the work. But the copy-then-dispose structure and its comments show the authors want disposal to be explicit, and those mode names do not agree with each other. Keeping one detach-only mode makes every call site read the same. I still need to check what each old mode actually did in the engine, to be sure nothing relied on side effects beyond disposal. The null checks on the background nodes stay as they are.

The same replacement is needed in the other game components that use this idiom. Along the way I'll remove `using` directives these files no longer need, such as `Pulse.Interfaces`, `ReelSound`, `StateMachineListeners` and `InputController` here. A useful test runs the anticipation cleanup and checks two things: the parent ends up with no children, and each former child is disposed once and only once.